The table row classes expose the same columns under several names, including short, meaningless aliases such as pmi, pmh and pmn. These duplicate readable accessors, clutter the API and invite callers to use unclear names. Only the descriptive accessors should remain, and callers should keep working through them.

Right now column10 is reachable as composeId, pmi and unlock. Column13 is reachable as pmh, mHeroID, m_BelongToHero and composeHero. Column14 is reachable as both Attributes and pmn. The pmi, pmh and pmn names say nothing about what the column holds, so any caller that uses them is hard to read. The related table classes carry the same kind of aliases, for example pzq, pzr and the non-ASCII names over _ActCondition, _Para, _ClassFilter and _Type, and pot and pou over the equip-plan groups. I want to drop the opaque aliases and keep the descriptive properties. I do not want to rename the underlying columns or merge the meaningful duplicates, because existing callers probably rely on them.

The risk is compile breakage. Every caller of pmi, pmh or pmn has to move to the matching readable name, which is unlock or composeId, mHeroID or composeHero, and Attributes. That means I need to search the project for each of them, as I'm already doing for pot and ࠄ in EquipPlanWindow. A clean build is the real test. After that, a quick check that reads column13 through mHeroID and column14 through Attributes should confirm the values are unchanged.